The scene builder only knows how to set up the title screen. Asking it for "tutorial" or "main" builds nothing, so the tutorial flow and the main gameplay screen cannot be run or tested outside Unity. The builder should be able to assemble both scenes, with the root objects their scripts expect to find by name. For "main" that includes four pots, each holding four flower slots, with the game's main controller aware of all sixteen flowers.

Today the switch in Scenes builds the title scene and nothing else. Any other name falls through and leaves an empty world. The scripts for the tutorial and main scenes probably look up objects by name and parent path, for example "pot1/2/flower". So I need to recreate that hierarchy as well as attach the right components. The tutorial scene is small: a soundControl root and a "main" root carrying tutorial_scene and a PlayMakerFSM. The main scene is where the work is. I build pot1 through pot4, each with children named "1" through "4", and each of those holds a "flower" object with flower_seed and flower components. The flowerID runs from 1 to 16 as (p-1)*4+i, which puts flower i of pot p at index (p-1)*4+i-1 of a sixteen-slot array. I set potId and potAttribute to the pot number.

Order matters. The flowers array has to be filled before ingame receives it, and the pots have to exist before the main root's components run their setup. For that reason I add ingame, ini_main and main_reduceflowertime to "main" one at a time, not through Root's type list. The remaining UI and system roots (main_btn, bottom_UI, weather, RainBtn, HeartLight, EscMenu and the others) each get their single script.

A test should build "main" and check three things: that ingame.flowers holds sixteen distinct flowers with IDs 1 to 16 in order, that each pot has the right potId, and that the tutorial scene builds without errors. It is probably also worth checking that building a scene twice does not leak state. The Player start path should reset Memory as well as Engine.